Clearing a series view collection that has no parent layer currently resets the ParentLayer of every series it holds. This breaks series views that were added to a detached collection but still belong to some other layer. Clear should unlink owners only when the collection actually has a parent layer, so that it matches how single-item removal behaves.

OnClear currently loops over every SeriesView2 and sets ParentLayer to null, and then calls base.OnClear. The doc comment says outright that this happens even when there is no parent layer, unlike OnRemoveComplete. That asymmetry is the problem. A collection that has no parentLayer probably never set the owner on its items, so clearing it should not take away an owner that some other layer assigned. I am wrapping the loop in a check that parentLayer is not null, and I am keeping the unlinking before base.OnClear because the items can no longer be enumerated after that call. I am not moving the work into OnClearComplete, since the list is already empty by then.

I am updating the comment to say the clear now matches OnRemoveComplete. The sibling collections in the other chart namespaces get the same guard so their behavior stays consistent. A test should clear a collection that has no parent and check that each item's ParentLayer is unchanged. It should also check that clearing a collection that does have a parent still sets each item's ParentLayer to null.